When staff add a sale reservation for an activity that is already full, the prompt offering to put the member on the waiting list should appear. It needs to match the code the reservation logic now returns for "full", so staff can still queue members.

Today, after the `Add` call on the sale reservation, the screen offers the waiting list only when `ReturnCode` equals `ReturnCodes.NoPlaces`. The return codes are being brought into line across the project. The other callers are moving to one set of names: `MoveToReservation` is checked against `MaxPlacesReached`, and `Normal` becomes `Success`. So a full activity is probably reported as `MaxPlacesReached`. If that holds, the `NoPlaces` check here no longer matches and the waiting-list question never appears. I only need to change the condition to test `MaxPlacesReached`. The `MessageDialog.Ask` prompt and the `AddToWaitingList` call stay as they are.

The comment says the else branch skips `NoPlaces`. That branch and the comment probably need the same rename, or declining the offer would show an extra message. I still need to check that. A test should pin down three things. A full activity triggers the prompt. Accepting it calls `AddToWaitingList`. Declining it shows nothing more.